The ripper names tracks from the files in the CD's root. On discs whose root also holds ordinary data files, such as mixed-mode or enhanced CDs, tracks get wrong names taken from data files, and a track past the end of the root listing can cause an error. Names should come only from the disc's track entries. Any track without a matching entry should keep the generic "Audio Track N" name. Hovering over the Rip button should not create new objects every time. The encoder should always be released, even when encoding fails.

In five places the form works out a track's display name in the same way. It finds the drive that matches the letter in comboBoxDrives. If that drive is ready, it takes the (i-1)th entry of `di.RootDirectory.GetFiles()` and cuts the name at its first dot. If the drive is not ready, it falls back to "Audio Track " plus i. The lookup counts every file in the root. On a plain audio CD the root probably holds only the .cda track files, so this works. On a mixed-mode disc the root also holds data files. These shift the index, so a track can get a data file's name. Once i passes the file count, the indexer throws instead of falling back.

I plan to narrow the lookup to `GetFiles("*.cda")` and add a guard to the ready check. The guard requires at least i such files, because index i-1 is valid only when the count is i or more. When the guard fails, the existing else branch gives "Audio Track i", and that is the name I want for tracks with no matching entry. One weakness stays in place: the code still assumes the order of the root listing matches the track order. I will say so in the first comment, so nobody mistakes the filter for a full fix. I considered pulling the five copies into one helper. It would be a larger refactor than this needs, and each site differs a little in indentation and context. So I will apply the same two-line change to each copy and check that none of them is missed. Calling GetFiles twice per track costs a second directory read, which I accept for now.

The hover handler btnRip_MouseHover builds a new ToolTip each time the pointer rests on the button. It sets the same text that MainForm_Load already sets, so every hover leaves one more ToolTip instance behind. I will keep one ToolTip as a field on the form and reuse it in the handler. I could remove the handler altogether, since the load handler already sets the text. I don't yet know what MainForm_Load attaches the tip to, or whether the designer wires the event, so I leave it as a harmless call on one shared object. I will rewrite the comment to say what it now does.

In the encode path, a MediaFoundationEncodeViewModel is created and then SelectInputFile, Encode and Dispose are called in turn. If either of the first two throws, Dispose never runs. The comment there says a failed File.Move lands in the catch block below, so an exception is expected there. Wrapping the two calls in try/finally makes sure Dispose runs in every case. The exception still reaches the existing catch, so the error handling seen by the user stays as it is. The File.Move that follows is unchanged.

Edge cases to keep in mind are these. A root with more .cda files than tracks still names each track by position. A drive that is not ready never reaches GetFiles. A disc whose .cda entries come before its data files in the listing already worked before and must give the same names after. I should also check that the filter pattern does not pick up files with longer extensions in any surprising way.

Tests should cover several cases. A root with data files mixed among the .cda files should give names taken only from the .cda files. A root with fewer .cda files than tracks should give "Audio Track i" for the missing ones, with no exception. Repeated hovers should reuse one ToolTip. An encoder that throws from Encode should still be disposed, and the outer catch should still run.